The tests for the event and localization services carry a "G7" tag. It is a prefix on three test method names (for example G7_ResearchingTheRevealingTechnologyRaisesTheResourceDiscoveredEventsOnce) and it opens their summary comments. The class summary also starts with "Jobs of", which reads awkwardly. These tags mean nothing to someone reading the tests or their results, and they clutter the names in test runner output. Remove the tag so that each test name and summary describes only the behaviour it checks. Keep the behaviour of the tests and their wording otherwise unchanged.

This test class runs in the "Engine" collection. It has at least three facts carrying a "G7_" prefix: one for the resource-discovered events after researching the revealing technology, one for EventMajorFactionDiscovery when two major empires' armies meet, and one for titling contract notifications from their GuiElement, including the counter-proposal. Each summary also begins with "G7:". The label is probably a grouping or planning marker, but nothing in the code explains it, so a reader cannot tell what it refers to. The class summary opens with "Jobs of the event and localization services", which describes the class poorly.

The fix is to drop the "G7_" prefix from the method names and the "G7:" lead from the summaries. The sentence that follows the tag then needs a capital first letter ("Researching", "My army", "The AI"). I also change the class summary to start with "The event and localization services". I considered moving the grouping into an xUnit Trait so filtering would still work, but the tag carries no meaning I can vouch for, and the class and collection already group these tests. Renaming alone is the honest fix.

Renaming test methods affects anything that refers to them by name. That means CI filters, test lists or documentation that mention G7_ names. I still need to search the project for "G7" to find those and any other tagged tests in other classes that should be handled the same way for consistency. The test bodies stay exactly as they are: EngineLoop.Reset, TurnLoopTests.StartNewGame with the same arguments, and the thirdEmpire flag in the meeting test. The renamed names must not collide with existing methods in the class. Since they only lose a prefix, a clash is unlikely but worth checking at build time.

No new test is needed, because this is naming and documentation only. The check is that the project builds and the three renamed facts are still discovered and pass under their new names in the Engine collection. They should keep running serially as before, since the Collection attribute stays on the class.